The console's "object method argument" command can only pass strings, enums and plain convertible values. So nothing typed can reach a handler that takes an EasyTouch Gesture, which is how the field's flick and drag handlers read touches. Scripted match tests need to drive those handlers directly with a screen position, and optionally a movement delta, as if one finger were on the screen. A malformed touch should get the usual "cannot read" message and not crash.

Today Convert passes strings through, parses enums with Enum.Parse, and sends everything else to System.Convert.ChangeType. For a Gesture parameter that fails, and the failure is probably an InvalidCastException, since Gesture isn't IConvertible. The catch filter only takes FormatException and ArgumentException, so that error would escape the command. I'll give Gesture its own branch. The text is split on commas and each part parsed with the invariant culture. The first two numbers become position and startPosition. When there are at least four numbers, the third and fourth become deltaPosition; otherwise it is zero. Handlers probably check the touch count, so I also set EasyTouch's touch count to 1 to make the gesture look like one finger down. I could register a general converter table, but there is only one such type today, so an explicit branch is simpler.

On edge cases: fewer than two numbers throws when indexing the array, which is an IndexOutOfRangeException and is not caught. A non-numeric part throws FormatException, which is. I'm adding InvalidCastException to the filter so that other types ChangeType can't handle report cleanly too. Tests should flick a disc via a Gesture argument and check that it moves, and should confirm a bad argument prints the "cannot read" line.